Two async methods in the server API (namespace QtsHttp.ServerAPI) store their result in a local named `sss`. One is the file-list call and the other is the file-status call. The name says nothing about what the variable holds, which makes the code harder to read and review. The variables should have descriptive names. Behaviour must stay exactly the same.

Both methods follow the same pattern. They add the request to `FSRequestList`, set up a default result, await `req.Send()`, and on `APIResult.Success` replace the default with the parsed response. In the list method the default is an empty `List<FileEntry>` and the response comes from `ResponseFileList()`. In the status method the default is a `new FileStatus()` and the response comes from `ResponseFileStatus()`. After the catch and cleanup, each method returns the variable. The only problem is the name `sss`, which hides whether the value is a list or a status object.

This is a purely local rename, so I call the variables `foundFiles` and `foundFileStatus` after what they hold. I leave the control flow, exception handling and default values as they are. I also keep the default-initialised return on failure, because callers probably depend on getting an empty list or a fresh status object rather than null. Nothing outside these method bodies refers to these locals, so no other code needs updating. A test only has to confirm that success and failure still return the same values. The rest of this cleanup makes similar readability-only edits, such as removing redundant casts and renaming unclear locals.